The launcher uses APIs that only exist on newer .NET, so it will not build on the older framework we need to target, probably .NET Framework. It should compile there and still find the game folder and resolve configured relative paths exactly as it does now.

Today Paths.Root comes from Environment.ProcessPath, and every path read from the toml (mods_root, the keyed lookups, the shader cache, the music dir) goes through the two-argument Path.GetFullPath(v, Root). The Updater also uses ProcessPath and "await using" on streams, and the DLSS tab sets FolderBrowserDialog.InitialDirectory and UseDescriptionForTitle. None of these exist on the older framework. I use the assembly's Location for the exe folder, since for a normal build it is the launcher exe. I swap each two-argument GetFullPath for GetFullPath(Path.Combine(Root, v)). Path.Combine returns v when v is rooted, so absolute settings keep working and relative ones still resolve against Root.

In the other files, plain using replaces "await using", SelectedPath replaces InitialDirectory, and DownloadAddon gets an explicit CancellationToken. A test should check that a relative value, an absolute value and a ".." value each give the same full path as before.